When the combined CSS or JavaScript file is being built and something fails partway, such as reading one of the source scripts, the exception propagates but leaves a truncated file on disk, with the writer never closed. Later requests probably find that file and serve broken styles or scripts. A failed build should leave no partial file behind, and the original error should still surface.

Right now the CSS branch opens a StreamWriter via newCssFile.CreateText() and loops over this.WorkPage.CssAccountCollection, writing each script's data. It only calls Close once the loop finishes. The JS branch does the same with ScriptCollection.Values and newJsWriter. If anything inside the loop throws, the writer stays open and the half-written file keeps its name at filepath. The surrounding code probably checks whether the file exists and reuses it, so one failure could stick until someone deletes it by hand.

I'll wrap each loop in try/catch. On failure the catch closes the writer, deletes the file, and rethrows with a bare throw so the stack trace and the caller's handling stay as they are. I'm choosing this over a using block or a finally because the file has to be deleted only on failure, and the success path still closes the writer and logs as before. Both branches need the same treatment. A test should make one source script fail to load and then check that the exception surfaces and that nothing exists at filepath afterwards.